The Level enum only covers levels that the story select lists, plus Custom. Levels that have their own Level_<name> script but are not on the story select, such as variants, tutorials and test levels, have no enum value. Code that identifies the current level therefore cannot name them. They should each get a distinct value.

Right now Level lists the story levels through OpeningCreds, then Custom, then none as an alias of None. Any level that has a Level_<name> script but is not in the story select, such as OrientalDubstep, ClassyC, the Tutorial_1 to Tutorial_3 scenes or test scenes like djtest and Playground, cannot be named. Whatever maps a scene to a Level probably falls back to Custom or none for these. I'll append the new members after Custom and keep none = None last. Appending at the end keeps the numeric values of every existing member stable, which matters if anything stores or compares them as integers.

The names have to match the script suffixes exactly, including the underscores and the lowercase djtest. The lookup is probably a string-to-enum parse, and a mismatch there would fail silently. The code that lists story-select levels may iterate over every enum value, so it needs a look to make sure these new values stay hidden. A test should check that each Level_<name> script name parses to its own member, and that the values already in the enum keep their numbers.